When a command is sent to the device over WinUSB while the background receive loop is running, the command's reply is sometimes lost. The background reader takes the frame, and the command then times out or reads the wrong bytes. Separately, received frames are accepted without checking the frame marker or the payload CRC, so corrupted or misaligned data is passed on as if it were valid. Command replies should reliably reach the caller that sent the command. Frames with a wrong marker or a wrong CRC should be rejected as invalid data.

There are two read paths on `link` in PortManager. The command path sends a `BrileTiaBox_Protocol_Package` through `ToSend(link)`, then calls `ReadBytes(8)` for the header, takes the payload length from bytes 4–5, and calls `ReadBytes(payloadLength)`. The other path is the background receive routine, probably driven by `receiveCts`, which does the same header-then-payload read and logs "-> Rece:". Neither path coordinates with the other. Both pull bytes off the same WinUSB pipe, so whichever thread reads first gets the frame. If the background loop is blocked in `ReadBytes(8)` when a command goes out, it grabs the reply. The command thread then waits for a header that never arrives, or worse, reads the middle of the next frame. After that, the whole stream is out of alignment.

To fix this, I'll make the pipe readable by only one thread at a time. I'm adding a private `readLock` object to the class and wrapping each full frame read in `lock (readLock)`. In the command path, the lock also has to cover the send. If I locked only the read, the background loop could take the lock in the window between `ToSend` and the first `ReadBytes` and steal the reply anyway. Holding the lock from send through payload read makes each command/response pair atomic with respect to the background reader. In the receive path, the lock covers header plus payload, so a frame is never split between two readers.

I considered other ways to do this. I could stop and restart the background loop around every command by cancelling `receiveCts`, but that is heavier and racy around cancellation. I could have a single reader dispatch frames by command code, but that is a much bigger restructure. A plain monitor fits the existing synchronous `ReadBytes` design. One caveat remains: the background loop may be sitting inside `ReadBytes` holding the lock when a command arrives. The command then waits until that read completes or times out. That costs latency but not correctness. Because the lock is taken inside the existing `try`, the `TimeoutException` and other handlers still run after the lock is released, so a timeout never leaves it held.

The second gap is validation. The code parses `marker` and `payloadCrc` and then ignores them. I'm adding a check on both paths: if the marker isn't 0x33CC, or the CRC doesn't match `new BrileTiaBox_Protocol_Header(respCommand, receivedPayload).Payload_CRC`, the read throws `InvalidDataException`. This relies on the header type computing its CRC from command and payload the same way the device does. That still needs a look, because a mismatch there would reject every frame. I also need to confirm that the existing catch for `InvalidDataException` on each path does something sensible, and doesn't treat the exception as fatal to the receive loop.

The check only comes after the payload read, because the CRC needs the payload. That means a garbage header with a large length will still try to read that many bytes before failing. The marker check could come earlier, but keeping both checks together is simpler. On failure, the stream may stay out of alignment; resynchronising is outside this change.

A test should use a fake or loopback link and run the background receive while issuing a command. It should confirm the command gets its own reply and the background handler never sees it. It should also feed a frame with a wrong marker, and one with a corrupted payload byte, and confirm both paths throw `InvalidDataException`. Finally, a valid frame should still pass through unchanged as header concatenated with payload.